The 3D object-model code, including its stored settings, still sits in the flat EvviRex namespace. Texture types now live in their own namespaces, and the size enum is TextureObject.TextureSizes. The drawcall-minimizer texture size setting must follow so the project builds and the setting still loads and saves.

The generated settings class ObjectModel3DSettings is declared in the EvviRex namespace. Its DrawcallMinimizerTextureSize property is typed and cast as global::EvviRex.TextureImage.TextureSize, with a default of "_1024". The surrounding object-model code (ObjectModel, TextureDictionary, the property-grid wrapper over these settings) is moving into EvviRex.ObjectModel3D, and the texture size enum now lives at EvviRex.TextureObject.TextureSizes. So the settings class has to move into the same namespace, and both the property type and the cast have to name the new enum. The wrapper then reads m_settings.DrawcallMinimizerTextureSize with a matching type.

This file is designer-generated, so the .settings source should probably be updated too. Otherwise a regeneration would bring back the old namespace and type. I'm keeping the default string "_1024". That only works if TextureSizes still has a member with that exact name, and I still need to check that. A test should pin down that the default deserializes to that member and that a saved value round-trips.